The popup classes declare their events (OnClose, actUpdate, actReward on the share-group popup, and OnClose on the setup popup) with hand-written add/remove accessors. Each accessor runs an Interlocked.CompareExchange retry loop over a private backing delegate. This is a lot of noisy, repetitive code for something the language already provides. It hides the intent of the classes and invites copy-paste mistakes. I want these declared as ordinary events, with subscribing, unsubscribing and raising working exactly as before. The popups should read like normal code so they are easier to maintain.

Right now ShareGroupPopup keeps three private delegate fields: _OnClose, actupdate and actreward. Each has a public event wrapper whose add and remove accessors read the field and combine or remove the handler with Delegate.Combine or Delegate.Remove. They then try Interlocked.CompareExchange, looping until the value they read is still the one stored. SetupPopupScript has the same pattern for its OnClose. Inside the class, the reward path raises the event through the private field: it checks actreward for null and calls actreward(rewardValue) when a share slot in arrShare is newly marked true.

This loop is exactly what the C# compiler generates for a field-like event. Writing it out by hand adds nothing in thread behaviour. It costs roughly thirty lines per event, and the near-identical field and event names (actupdate versus actUpdate) invite confusion. I could pull the loop into a shared helper, which the repetition seems to suggest. But that still leaves a backing field and accessors per event, when a plain `public event` declaration gives the same semantics with nothing to maintain.

So I collapse each one to a field-like event of the same type and name: EventHandler<EventArgs> OnClose, Action actUpdate and Action<int> actReward. The private backing fields disappear, so anything inside the class that referred to them has to point at the event name instead. Inside the declaring class a field-like event can be read and invoked directly. That means the reward callback becomes a null check on actReward followed by actReward(rewardValue), with the same condition and argument as before. I also need to look for any other place in these classes that raises through _OnClose or actupdate, probably in a close or update routine. Those must switch to OnClose and actUpdate, or the code will not compile. External subscribers use += and -= on the public names, which are unchanged, so callers should not need edits.

One edge case is the null check followed by invocation. If another thread unsubscribes between the check and the call, the delegate could become null. That risk was the same with the old field read, and this code runs on the Unity main thread, so behaviour does not change. The rewardValue default of 10 and the arrShare guard stay exactly as they are. The reward still fires at most once per share slot.

A test should subscribe a handler to actReward, trigger a share for an index whose arrShare entry is false, and confirm the handler receives rewardValue once. It should also confirm a second share of the same index does not fire again. Similar checks should confirm OnClose handlers on both popups still fire on close and stop firing after -=.